Changing the customer selection on an invoice form can crash when the customer box has been cleared to an empty database value rather than null. The check that blocks the cash customer on credit invoices should skip an empty selection and never throw.

The handler returns early while `_isLoadingData` is set. Otherwise, when `tglIsCredit.IsOn` and `_cashCustomerId > 0`, it compares `cbxCustomer.EditValue` with the cash customer id using `Convert.ToInt32`. It only guards against null. A lookup editor like `cbxCustomer` can probably hold `DBNull.Value` when bound to a data source with no selection. In that case `Convert.ToInt32(DBNull.Value)` throws `InvalidCastException`, so clearing or rebinding the customer on a credit invoice crashes the form.

The smallest fix is to add a `DBNull.Value` check to the existing condition before the conversion. A DBNull value then just fails the test and no alert appears, which is right because no customer is chosen. I considered normalizing `EditValue` somewhere else, but that would touch binding behavior I haven't checked.

The same handler, with identical logic, exists in a sibling invoice form that uses the word "الزبون" in its alert, so it needs the same guard. A test should set `EditValue` to `DBNull.Value` with credit on and expect no exception and no alert. The cash customer id should still trigger the warning and reset the value to null.